The scene harness gives each script or widget object only that script or widget. Some scripts also need other components on the same object. The new draw screen is an example: its slot, its draw buttons and its item card's image fields all look for a sibling component such as an image loader, a button or an animation. Because the object doesn't have one, the lookup finds nothing and the screen fails when it is filled or opened. I want a way to declare which extra components go with a given script, or with the widget of a given field, so these screens can build and run.

Today a component reaches an object in three places. Scene scripts get theirs through go.AddComponent(type). Prefabs built for "Script.field" entries are made the same way and then passed to Fill. Widget, which makes a child under the script's transform for each widget field, uses go.AddComponent as well. None of these adds anything else. A script that calls GetComponent for a neighbour, as JapanDrawSlot probably does for LoadImage and DrawBtn probably does for UIButton, gets null.

I want all three paths to go through one helper, so the rule lives in one place. The helper takes the object, the type and an optional key. Before it adds the type, it adds whatever the table lists under the type's name and under the key. The key is the same "Script.field" string that the Fill loop already uses for Children and ArrayLengths, so Widget only needs it passed through from the Fill call sites. Array elements share their field's key, so every element carries the same extras. Scene scripts and prefabs have no field, so they pass null and match only on type name. I add the extras first so they already exist if the script's Awake runs at once. Here the objects are probably inactive or under an inactive parent, but that order costs nothing. Keying on the type name covers every object with that script. Keying on the field covers cases like JapanDrawItemCardUI._itemImage, where only that one field's object needs an Animation.

There are edge cases. A GameObject-typed field outside Children returns from Widget before any component is added, so a key for it carries nothing; that is fine for now. If a type name and a key both list the same component, it is added twice, and for a component that allows only one per object that would fail, so the table entries should not overlap. The SceneScript reuse path skips Widget, but those objects were already built through the helper.

The table itself, the new scripts in the scene list and the Prefabs entries for the draw slots change alongside this. A test should check three things: the JapanDrawSlot prefab has a LoadImage, each DrawBtn widget has a UIButton, and the item card's _itemImage and _bgImage objects have an Animation while its other fields don't.